Setting the text of a decode result has to keep the fixed-size message buffer that is marshalled to the native imager library. The buffer must stay at its fixed size and must not be replaced. Any bytes after the new text must be cleared, and text that is too long must be cut to fit rather than overrun. Otherwise the struct passed to the native side no longer matches the layout it expects.

Right now StringUtils offers StringToByteArray and ByteArrayToString. It returns a new UTF-8 array sized to the text. If a setter such as DecodeData.message assigned that array to m_raw.m_message, the field would stop being the ByValArray of MAX_MESSAGE_LENGTH that DecodeMessageStruct declares. It would also drop whatever the native side relies on. So I add an internal helper, StringToFixedArray. It encodes the text, clears the whole destination with Array.Clear, and then copies Math.Min(source length, destination length) bytes. Writing into the existing array keeps the same reference and size. Clearing first means a shorter string leaves no stale tail. I need the System import for Array and Math.

It does not touch length, which matches how the message setter is documented. Other text fields in structs marshalled to the native side probably want the same helper and still need a look. A test should cover three cases: a short string after a longer one leaves zeros behind it, an overlong string is cut at the array size, and the array reference is unchanged.